Error dialogs raised from the role editing control show up without the dialog icon the control already uses for its other message boxes. This happens when saving a role, checking one out, checking one in, or undoing a checkout. The control's warnings and critical messages carry the configured icon, but exception popups from these role operations fall back to a default. The goal is for every error box raised by these role actions to show the same dialog icon as the rest of the control, so the UI looks consistent.

In this control, every failure path in the role workflow catches the exception and calls UIExceptionHandler.ShowMessageBox(ex) with only the exception. That covers the save path that switches mode back to FormMode.View, the CheckoutRole call, the check-in paths that call RefreshNode_Role, and the undo calls to UndoeCheckoutRole. Elsewhere the control passes m_refDialogIcon to CommonBox.ShowWarning and CommonBox.ShowCritical, so the icon is already at hand. The exception handler's boxes just never receive it, and that is why they look different.

The fix is to pass m_refDialogIcon as a second argument at each of these call sites. I need to confirm that UIExceptionHandler has, or gets, an overload that takes an icon. I'd rather pass the icon explicitly than have the handler find it globally, because the control owns the icon and other callers may want their own. I'm leaving the control flow alone. After a failed check-in, UndoeCheckoutRole is still called with false. When the dialog is cancelled, it is still called with true. The early returns stay where they are. Only the look of the message changes.

There are a few edge cases. If m_refDialogIcon can be null, the overload should fall back to the old default rather than throw. Other files that call ShowMessageBox probably need the same treatment and should be checked. A test should check that each catch in the save, checkout, check-in and undo paths shows the box with the control's icon. It should also confirm that the undo-checkout argument (false after a failed check-in, true on cancel) behaves as before.